Sound calls in the yeti boss code pass bare integers such as 604, 607, 400 and 17 to PigGameObj.PlaySound and PlaySoundRand. Readers cannot tell which sound plays without looking up the sound table, and a renumbering would silently break the calls. Each call should name its sound, consistent with the same cleanup across the other wall and boss classes, and nothing should sound different in play.

Right now YetiBoss plays sound 604 on entering state 317, 607 on state 330, 400 when the other ball lands from a jump (at a volume from GetVolumeFromPos), and a random pick from 17 with a count of 4 after the flash spread. These are magic numbers. MidGame looks like the home for named sound ids: WallToiletObj uses MidGame.GLASS_BREAK1_SOUND for the same 17, 4 call, and YetiDean uses MidGame.DEAN_JUMP and YETI_BRAINS_OPEN. So I'll use the MidGame names here as well: YETI_ANGRY, YETI_HURT_MOAN, BALL_JUMP_SOUND1 and GLASS_BREAK1_SOUND. I won't add local constants in YetiBoss, because the other files already share one source. I need to check in MidGame that each name holds the value it replaces. For PlaySoundRand the name must be the first sound in its run, since the count (4) is an offset from that base.

This is only a rename. The states, the volume arguments, the random count and the control flow all stay the same. Any comments about attackStage and armsList stay where they are. The best test is a compile plus a check that each constant equals the old literal, perhaps as a small assertion over the MidGame values. Other raw sound literals may still be left elsewhere in the file, so I'll scan for more PlaySound calls that take numbers.